The comments on LogoImage are misleading. They talk about vehicle logos and work photos. The class, as used in the shop-management app, handles shop logos, which are cached on disk for offline display, and it shrinks a newly chosen logo. The comments should describe that so readers aren't led astray.

LogoImage keeps a shared HttpClient and a Side constant of 512. It has a Shrink method that limits the longest edge to Side pixels. JPEG stays JPEG, other formats are written as PNG, and small PNG or JPEG inputs pass through unchanged. The header comment says "vehicle logos" and "work photos". The Side and Shrink comments also say "work photo". That wording probably comes from Shrink borrowing WorkPhotos.Stream to build its input stream. The class name and purpose are about the shop's logo, so the comments point readers at the wrong feature.

I'm only rewording comments: "shop logos" in the header, "logo" in the Side and Shrink notes. Behaviour, the 512 limit and the format rules stay the same. I'll leave the WorkPhotos.Stream call alone, because it is just a shared helper and moving it is outside this cleanup. I'll also check whether other XML doc examples elsewhere show stale keys, and correct them alongside. Since nothing executable changes, there is nothing new to test. Existing Shrink tests, if any, should pass untouched.